The device-handling library that the TransferUI project depends on is now published under the CalrivioPodLib namespace, no longer ImobiePodLib. This restore/wizard window view model still imports and references the old namespace, so it does not compile against the renamed library. It needs to resolve the pod types (CPod, Entity) and the device-type enum against CalrivioPodLib. Picking the touch or iPad image for a connected device must work as it does today, so the project builds as a whole again.

Right now this view model pulls in ImobiePodLib, ImobiePodLib.CPod and ImobiePodLib.Entity. Where it builds the device detail model, it compares device.DeviceInfo.DeviceType against IPodDevice.FileSystems.DeviceTypeEnum, using Touch, PhoneTouch and Pad. That shortened IPodDevice prefix does not resolve through the `using ImobiePodLib;` directive, since a using directive does not bring nested namespaces into scope. Once the library's root namespace is CalrivioPodLib, every one of these references breaks.

The using directives just switch to the CalrivioPodLib equivalents. For the enum checks I could not keep the short IPodDevice.FileSystems prefix on the strength of `using CalrivioPodLib;`, since that directive would not let it resolve. I'd rather write CalrivioPodLib.IPodDevice.FileSystems.DeviceTypeEnum in full. A bare IPodDevice qualifier inside a namespace full of iPod-related names is easy to misread, and spelling it out removes any doubt about where the enum lives.

The branching itself stays as it is. Touch or PhoneTouch picks touch.png, Pad picks ipad.png, and the free and capacity text lines are untouched. Many other view models and views need the same namespace swap, along with renamed types like BaseCalrivioTransLibException. Any remaining ImobiePodLib reference anywhere will fail the build, so a project-wide search is worth doing. There is little logic to test here. Compiling the project and connecting a touch-class device and an iPad to confirm the correct image appears should be enough.